Several settings dialogs, such as the cassette settings, e-mail settings, field settings and flag dialogs, each build their layout by hand. Each has its own private copy of the code that places a title label and its input box on a row. Each also repeats the same OK/Cancel button setup and the same dialog frame properties (font, fixed border, no minimise or maximise, centred on the parent, hidden from the taskbar). These copies already differ slightly and can drift further. I want this layout defined once and shared by all the dialogs, with every dialog looking and behaving exactly as it does today.

In the cassette settings dialog, the form's setup code calls a private AddRow for each of its four inputs: printer, cassette, label format and label spec. AddRow creates a LabelTitleEx with the translated title at (12, 15 + 30·row), sized 130×20. It places the control at (150, 12 + 30·row), sized to the given width by 21, and uses the row number as the control's tab index. The code then sets up OK at (150, 136) and Cancel at (220, 136), both 62×30, with tab indices 4 and 5. OK gets the click handler and Cancel gets DialogResult.Cancel. Last, it sets AcceptButton, CancelButton, Tahoma 9, FixedDialog, no maximise or minimise box, no taskbar entry, CenterParent and the translated title.

The other dialogs hold almost the same AddRow. The only real differences are the label width (110, 120 or 130) and the control column, which sits 8 pixels past the label's right edge. In the e-mail dialog that means 120 and 140, and here 130 and 150. The button and frame blocks match line for line apart from coordinates, tab indices and the title. So the label width has to be a parameter. I can derive the control column from it instead of passing it, because every copy follows the 12 + width + 8 rule.

I prefer one static helper class to a common base form. Each dialog lays out its own extra controls (the trigger list, InitCheck checkboxes, the flag checkbox placed by hand at x 140), and a base class would force a shared shape onto forms that differ. I'll give the class three operations. The first adds a titled row on a form, taking the untranslated title, label width, control, row and control width. The second adds the OK/Cancel pair at a given OK position and first tab index, with Cancel 70 pixels to the right and the next tab index. The third applies the frame settings with an already translated caption. Accept and cancel buttons belong with the button helper, since the frame helper has no access to the buttons.

There are some details I must keep. Titles in rows are still translated inside the row helper, but the caption is translated by the caller. Rows and buttons should still be added to Controls in the same order as before, label before control and OK before Cancel, so z-order and tab order don't move. ClientSize is still set before the frame is applied, as now, so the font change keeps happening after the size is fixed. The OK click handler is passed in so each dialog keeps its own buttonOK_Click. After the local AddRow is gone, any using directives left unused in this file need a look.

A test should open each converted dialog and check the same things it would have checked before. For this form that means each label and control location and size, tab indices 0 through 5, and OK and Cancel at (150, 136) and (220, 136). It should also confirm that AcceptButton and CancelButton point to the right buttons, that Cancel returns DialogResult.Cancel, and that the font, border style, box flags, taskbar flag, start position and caption are unchanged.